Several report queries in the data layer (GetFacturas, GetFacturasComercial, GetFacturasComercialCentralizado and GetFacturasCentralizadas) each create a result list named oResult and then never use it. The methods build their SQL and return from that, so the list is dead weight: it allocates for nothing, draws unused-variable compiler warnings, and makes readers think results are gathered by hand. These leftovers should be removed here and in the similar report and sync queries, with no change to what any method returns.

Each of these factura methods starts by declaring a List<Entidades.Reports.IonicRptFacturas> named oResult. After that it only builds sqlCommand out of concatenated strings. In the compras and libro compras files, GetComprasCentralizado and GetLibroComprasForSync end by returning this.SqlList on their SQL string, with nothing in between. The factura methods probably end the same way, but their returns should still get a look before I delete anything. The declaration looks like an old pattern where the list was filled row by row. In the compras methods SqlList now does that job, and the declaration sits unused.

I am deleting the unused local rather than wiring it back in, for example by assigning the SqlList result to it and returning that. Doing that would add a variable that does nothing. The same leftover shows up in the inventario, sucursal, almacen, libro ventas, compras and libro compras queries, sometimes under the name oEntity. I will clean all of them in the same pass. I will also read each method body to confirm that nothing later refers to oResult or oEntity, because a method that really does use it must keep it.

The SQL strings, parameters and return types do not change. Behaviour should be identical. A useful test calls one factura query and one centralized variant over a fixed date range and checks the rows against known data. That shows the returned list still comes from the query and not from an empty local. A clean build with no new warnings settles the rest.